The project emits compiler and IDE warnings for redundant code: unused locals, needless temporaries, a stray semicolon, and redundant casts in the countdown scrolling. We want these cleaned up so real warnings stand out, with no change in gameplay or behaviour.

In the countdown, `scroll_speed` is computed as 600.0f times `Camera.main.pixelWidth` cast to float, divided by 1280.0f. The per-frame move multiplies `Time.deltaTime*scroll_speed` by `direction`, also cast to float. Both casts are redundant. The expression starts with a float literal, or with the float product of `Time.deltaTime` and `scroll_speed`, so C# promotes the next operand anyway. I need to check the order carefully. If `pixelWidth` came first and were divided by an integer, dropping the cast would cause integer division. Here the float comes first and the divisor is 1280.0f, so the value stays the same. `direction` is probably an int, and its product with a float is a float.

The same cleanup runs across the project. It drops the unused `progress` local, the unused `TrackEntry` and `Track` in `SetupEntry`, and the unused `explosion` results of `Instantiate`. It returns directly instead of through temporaries and removes a doubled semicolon. No test can show a difference. At most I would check that the countdown digits still scroll at the same speed and in the same direction at a few screen widths.